When the editing example runs under Mono, the edit box is never repainted because it receives no paint message. The window shows a blank or stale box even though editing and the segment readout still work, so the demo is useless for seeing what the control draws. The example should show the box's current rendering, refreshed regularly alongside the state label, so its drawing can be checked on Mono too.

Right now the example form is 480×130 and holds three controls: the edit box `control`, a `state` label at y=60, and an `elsewhere` text box at y=100 for moving focus away. A 200 ms `Timer` updates the label from `SegmentDemo.Describe(box.Segment)` and logs a line whenever the text changes. Under Mono the box gets no paint message, so its `OnPaint` never runs and nothing it draws becomes visible. Nothing in the example can fix Mono's message handling, so I'll make the drawing visible another way. I'll call the control's own `OnPaint` into an offscreen bitmap and show that bitmap in a `PictureBox` placed just under the box. `OnPaint` is protected on `Control`, so I'll fetch it by reflection once, up front, with instance and non-public binding flags.

The timer is already running, so on each tick I'll create a `Bitmap` the size of `control`, wrap a `Graphics` around it, and invoke `OnPaint` with a `PaintEventArgs` over `ClientRectangle`. That way the control paints exactly as it would for a real paint message. I'll dispose the previous image before assigning the new one so bitmaps don't pile up every 200 ms. The mirror goes at y=56 and is the same size as the control. That pushes the label to 110, the text box to 150, and the client height to 180. The mirror must match the control's size, otherwise the copy gets clipped. A quick check is to type into the box on Mono and see the mirror follow within a tick.